FormatMarkCounter reads FormatMark members through unreadable names that say nothing about what they mean. Its counting method should refer to the mark's kind and its on/off state by readable names, so the tally logic can be followed and maintained.

The method takes a FormatMark and updates a dictionary of counts keyed by the mark's kind. If that key is missing it first sets the entry to 0. It then adds 1 when the mark is on and subtracts 1 when it is off. Both the kind and the on/off flag are reached through unclear identifiers. The logic is right, but the names hide the intent. I am renaming those members on FormatMark to Kind and IsOn and updating this method to match. The parameter and dictionary names are just as unreadable, but I am leaving them for now so the change stays narrow.

Renaming members of FormatMark touches every place that reads them. Other files probably need the same update, and I still need to check where the type is defined and used. Behaviour stays the same, including the zero-initialisation before the increment. A test should confirm that a key with no entry starts at 0, that each on mark adds 1 and each off mark subtracts 1, and that counts for different kinds stay separate.